Several switch statements in this data-contract code write their case labels with redundant parentheses around the constant (case (5):, case (6):), unlike ordinary C# style. This is a readability issue, not a behaviour bug. Labels should be written plainly so the generated-looking dispatch code reads consistently, and style checks stop flagging it. Behaviour must stay exactly the same.

Four methods here dispatch on fieldId % 10 and then, inside each case, confirm the exact field by comparing fieldId against constants such as dbContent_ofid and fileGroupContent_ofid, within #region blocks named after the field numbers. The labels for remainders 5 and 6 are written as case (5): and case (6):. The parentheses do nothing. The constant expression has the same value either way, so removing them leaves matching, fall-through and the break statements exactly as they are. I'm not rewriting the dispatch, for example by switching on fieldId directly, because the modulo-then-compare structure is the established pattern and changing it would go well beyond a style fix.

The edit is purely textual. I only strip the parentheses on the case labels and leave the odd indentation of some break and #endregion lines alone, to keep the change narrow. The same pattern probably appears in other contract classes, and those need a look so the style ends up consistent across the project. No new test is really needed beyond the existing serialization round-trips. Those should still pass and show that fields 14571035 and 936086 still route to the right members.